Sorting a column of plain numbers gives wrong orders, because values like "1.5" or "3.10" can also read as dates and are then compared as dates rather than by value. Numbers should always sort numerically, while real dates still sort chronologically.

Right now the comparer tries decimal.TryParse and DateTime.TryParse on both strings. Whenever both values also read as dates, the date result overrides the number result. DateTime.TryParse accepts many strings that are really numbers, such as "1.5" or "2.10" in cultures that use a dot or similar date separator. So a numeric column can come out ordered by month and day rather than by value. The fix is to stop date parsing from outranking numbers. I only take the date branch when the two values are not both decimals, and I update the comment to match.

Reordering the blocks looks like an option, but guarding the date branch keeps the existing flow intact. The guard reuses dFirstValue and dSecondValue as out targets, which probably only rewrites them with the same parsed values. Tests should show that "1.5", "10" and "2.10" sort numerically, that genuine dates like "12/01/2020" still sort by date, and that plain text falls back to text comparison.